The communication object factory builds an authentication token only from the token string, its generation date, its expires-in value and an optional expire date. It cannot carry a refresh token or that token's lifetime. Login results that include one lose it, so sessions cannot be renewed without signing in again.

Today the token creation method on ICommunicationObjectFactory takes tokenString, tokenGenerationDate, tokenExpiresIn and an optional tokenExpireDate. Nothing else reaches the Token model, so a refresh token from the auth response is probably dropped. I plan to add two trailing optional parameters, refreshToken defaulting to an empty string and refreshTokenTtl defaulting to 0. Putting them after tokenExpireDate with defaults keeps every existing call compiling unchanged. The alternative is a separate overload or a second factory method, but that would split token construction into two places for no gain. The implementing factory and the Token model need matching fields, which I still have to check. Callers that parse the login response should pass the new values through.

Token is ambiguous once several namespaces are imported, as FileInfo, File and FeatureList are in sibling files. So I add an alias pinning Token to the Communication model type. A test should check that the refresh token and TTL are stored on the created token. It should also check that omitting them gives an empty string and 0.